Saved courses break on machines whose locale uses a comma as the decimal separator, such as German. A level containing a fractional coordinate like 0.5 either fails to load or loads with wrong positions, rotations and scales, and saving writes numbers that can't be read back. Levels should save and load identically whatever the system culture.

In LevelCreator, each level line is split on commas. The first field is read as a prefab index, and the next nine fields are parsed with float.Parse into position, Euler rotation and scale. float.Parse uses the current culture. Under de-DE, "0.5" is not read as one half, since the dot is a group separator there. On the save side, the values are probably formatted in that same culture, so a German system writes "0,5". That comma then collides with the field separator. So the format itself has to be culture-neutral: I'll pass CultureInfo.InvariantCulture to every float.Parse here. Serialization, the editor menu preview and PartEditor's loader need the same treatment, and writing needs ToString(CultureInfo.InvariantCulture).

The int.Parse of the index is probably harmless, since it has no decimals. Switching the separator to something locale-specific is tempting, but it would make files non-portable between machines.

For tests, I'd set CurrentCulture to de-DE and check two things: a round trip in LevelCreator, and that a fractional z such as 0.5 loads exactly. The test base should restore the original culture afterwards so other tests aren't affected.